Back navigation sometimes goes to the wrong screen or leaves stale history when the same screen is in the history more than once. Going back should always drop the most recent entry. Also, switching the stream screen between big and transparent modes leaves the old window open alongside the new one; the old window should go away.

The back handler takes `_previous.Last()` and then calls `_previous.Remove(previous)`. List removal deletes the first matching entry, not the last. When an equal navigation appears earlier in the history, the earlier one is removed and the newest stays. The user then returns to the same screen again, and the history ends up out of order. The later path that does `return _previous.Remove(navigation)` has the same first-match problem. I'll switch both to `RemoveAt(_previous.Count - 1)`, which always pops the tail, and have the second path return true. That only works if `navigation` there really is the last entry, which is probably the case but I still need to check. I also need to confirm the list can't be empty at that point, because `RemoveAt(-1)` would throw.

When the requested screen type differs, the stream window method currently sets `_screenStreamWindow = null`. That drops the reference but leaves the old window open. I'll call `CloseScreenStreamWindow()` instead, which probably also clears the field; I need to verify that so the "create new" branch still runs. Tests should cover going back with duplicate entries in history, and switching BigScreen to transparent to make sure only one window remains.